The look command in the phone player should leave the main camera facing the requested direction or object. In scenes where the camera sits under a rig that a gyro-driven script steers, it does not. The command writes a fixed conversion of the target into the gyro attitude and sets the camera's rotation directly. That ignores the rig's own base and reference rotations and its mapping, so after a frame the script turns the view somewhere else. Look needs to work the same way in those scenes as it does with a bare camera.

Today Look works out the target rotation, then sets the gyro attitude to Quaternion.Euler(90,0,0) times the target, with z and w negated. It also sets the camera rotation, runs a frame, and sets the camera rotation again. That assumes one global gyro-to-camera mapping. When a RotationControl or RotationControl1 on the camera or one of its parents drives the rig from the gyro, that script applies its own cameraBase and referanceRotation. The carcase variant also has an extra 180° yaw and different sign flips. So the attitude I write does not turn into the rotation I want, and the script overwrites the camera on the next frame.

My plan is to find the rig with GetComponentsInParent and take the first component that is one of the two rotation scripts. If there is none, I set the camera rotation, run a frame and return. Otherwise I solve for the rig rotation that puts the camera on the target. That means removing the camera's local offset under the rig, which is Inverse(rig) times cam. I apply that rig rotation directly. If gyroEnabled is true, I invert the script's mapping: take off cameraBase, undo the carcase yaw and sign change or the plain z/w flip, and pre-multiply by the inverse of referanceRotation. Then the script's next update should rebuild the same rig rotation. These fields are probably private, so a small reflection helper reads them. The names have to match the scripts exactly, and that still needs a check, along with whether the carcase flag really is public.

A test should run look in a scene with each rig type, carcase and non-carcase, with the gyro on and off. After the frame, the camera's forward should point at the target.